Scene registration is done by hand: every new scene layout in the Scenes table needs its own line in Register, and only TitleScreen is listed today. More stage and GUI layouts are coming. A layout should be registered just by naming its scene next to the method, so none get forgotten.

Right now Register holds one hard-coded entry that maps "TitleScreen" to the TitleScreen method in Engine.Scenes. Scenes is a partial class that is growing across files, and a second list kept inside Register will drift from the layouts. I'd rather put a small method-level attribute that carries the scene name right beside each layout. Register then reflects over the public static methods of Scenes and registers the tagged ones. I'm keeping an explicit name instead of the method name because scene names such as "Stage1.0" are not valid C# identifiers.

Helpers such as LayTowers and LayPowerUps are also public static, but they take parameters. So only tagged methods may be picked up. A tagged method must be parameterless and return void, or Delegate.CreateDelegate to Action throws. TitleScreen needs the attribute. A test should check that "TitleScreen" is still registered and that untagged helpers are not.